The HUD popup that lists the notes of the hero's active tables crashes, because fetching those notes is not implemented. It should show the notes earned at that table in this session, and show nothing when no model is loaded, so the popup can be opened safely.

Today GetHeroTableNotes in HeroTableNotes only throws NotImplementedException with a placeholder message, so any caller that opens the popup fails. The class already keeps a model, and the model exposes CyborgNotes, which can return notes per table. The simplest correct body hands tableName to model.CyborgNotes.GetNotes and returns the result. When no model is loaded it returns an empty list rather than throwing, so the popup stays harmless before start-up or after shutdown. The databaseName parameter stays unused. The System using goes away because nothing else in the file needs it, and I update the summary to say the notes are those earned at the table in this session.

"This session" probably comes from SessionNotes, which now tracks, per table, when the session started and from when notes are shown (GetSince). I still need to check that GetNotes applies that filter and does not return every note. A test should cover the null-model case returning an empty list. It should also check that GetNotes on a table returns only that table's notes since its session start, and that this moves after ClearTableSessionNotes.